The ball-delivered event constant carries an unclear trailing "_D" in its name, which makes broadcasters and listeners harder to read and invites mistakes when someone wires up a new listener. Rename it to a clear name and update every subscriber, broadcaster and test. The behaviour must not change: the same messenger key and payload are used.

MatchEvents defines BALL_DELIVERED_D with the value "initscore". MatchManagerScript broadcasts a BallDeliveredEvent under it, and LoseScript subscribes in OnEnable, marks it permanent, and unsubscribes in OnDisable. A match test also listens on it. The suffix is unclear and says nothing to a reader. I keep the string value "initscore" unchanged, so anything that still uses the raw key behaves the same. That makes this a rename only, with no change to the messenger's behaviour.

Every reference must move together, or the build breaks on the missing constant. In LoseScript that means the AddListener, the MarkAsPermanent and the RemoveListener calls, in OnEnable and OnDisable. It also means the Broadcast in MatchManagerScript and the listener in the match test. Other scripts probably reference the old name too, so I search the whole project before the rename. The existing match test, which collects runsScored from the event, should still pass and pin that the broadcast still reaches listeners under the renamed constant.